The user activity log conversion task no longer builds against the current schema definitions. The schema classes it depends on now use different member names: the conversion task status values, the task detail's last-status values, and the field names on the user activity log and model state tables. The task has to select pending tasks, read and join model state rows, delete converted rows and record an aborted run exactly as before, under the new names. Until it builds again, no queued log conversions can run.

Right now this class refers to schema members that have been renamed. It picks up work with a search on the task's Status field equal to UserActivityLogConversionTask.Status.Pending. It reads model state rows by the field names User_and_Contact_Activity_Log_ModelState and User_Activity_Log_ID. It joins to the activity log table on UserActivityLog.Fields.User_and_Contact_Activity_Log_ID. When the run throws, it records LastStatus.Aborted on the task detail. Those names no longer match the schema types, so the class stops compiling. The related files that are changing at the same time follow the same pattern: BilledHistory date fields, the overdue view GUID fields and the rollback status values are all being renamed.

The fix is a straight rename to the current members. Pending becomes Status.Available. The model state payload field becomes Fields.ModelState. Its link to the log becomes Fields.LogGUID. The log's key on the other side of the join becomes UserActivityLog.Fields.GUID. Aborted becomes LastStatus.Abandoned. I am not adding aliases or compatibility members to the schema classes. The other files are also moving to the new names, and keeping two spellings would just leave stale names in the code.

Meaning matters more than spelling, and some of it I still need to check. The task select compares with DbType.Byte, so Status.Available has to hold the same byte value that Pending held. Otherwise the task would quietly pick up the wrong rows, or none at all. The same is true of Abandoned versus Aborted for the failure status written in the Finally path. I also need to confirm that LogGUID and GUID are the same columns as the old ID fields. DoDeleteUserActivityLogModelStateRecord filters on the log ID with DbType.Guid, and the join compares the model state's link column with the log's key, so both probably need to be GUID columns. The comment above the task select still says "Pending". That reads oddly next to Available, but the behaviour it describes still holds.

Inside the file, every use has to move together. The column ordinals come from looking up dtUserActivityLog_ModelState.Columns by the same Fn name that the query puts in its SelectFieldList. If I rename one and not the other, the Columns lookup returns nothing and .Ordinal fails at run time instead of at compile time. That means the select list in the records query, the join field in GetUserActivityLogModelStateRecordsQueryObjectWithoutFields, the two ordinal lookups, and the delete filter all switch to LogGUID and ModelState at once. The ordering and Top settings, the date range search and the 1000-item delete batching stay as they are.

One more edge case is the failure path. The catch block sets statusMessage and the last status, then rethrows so the Finally block saves the detail row. That sequence is unchanged. Only the enum member name differs, so a failed run should still leave a detail row that marks the run as not completed.

A test should check several things. A task row whose status equals the Available value gets selected, and a task with another status does not. Model state rows inside the date range come back through the join, ordered by Activity_Date, and both ordinals resolve. Converted rows are deleted by LogGUID. An exception during conversion saves a detail row with the Abandoned status and a message that starts with "Task aborted with error:". The test should also build the project to catch any other reference to the old member names, which probably remain elsewhere.